The Unity blocks for AudioLowPassFilter and AudioReverbFilter decide between Exit and Error by comparing a boolean to a local variable that is always true. This adds noise to every node. The check should be a plain boolean test, and the behaviour must not change.

In this setter's In(), the code casts AudioLowPassFilterIn.Value with "as", stores whether the result is non-null in hasFilter, sends the null case to Error, and then takes the else branch with "hasFilter == trueTest". Here trueTest is a local that is set to true and never changed. That comparison always matches hasFilter itself. The extra variable says nothing and makes a reader wonder if the condition can differ from hasFilter. I will remove trueTest and test hasFilter directly.

I am keeping the branch structure and the explicit else-if rather than merging the branches, so that the edit stays mechanical and easy to check across the many sibling blocks. The reverb variants use the same pattern with a local called expected. There, "!= expected" becomes "!hasFilter". The other blocks need the same edit. Routing must stay identical, so a test should cover three cases. A valid filter sets hideFlags and fires Exit. A null or wrongly typed input fires Error. A hideFlagsIn that is not a HideFlags value still throws on the unboxing cast.